In a combo box with ShowColumns on, the grey lines between columns are drawn outside the row being painted. When one row is drawn, dividers should mark only that row's height, leaving other rows and blank space alone.

When OnDrawItem paints a multi-column row, it draws each column's text and then a light grey divider at the column edge. The divider probably uses a vertical extent that is not limited to ea.Bounds. Drawing one item then marks pixels above it, in rows or space that belong to other items. The drawing code needs a look to confirm exactly how the line's start and end are worked out. I want the line to run from ea.Bounds.Top to the item's bottom. I should leave the rest of the item painting as it is: the selection fill, the header area whose last column takes the full bounds width, and the brushes and fonts that are now disposed.

The test should build a Combo with two columns of width 50 and 100 and draw item 1 into a bitmap cleared to white, at bounds starting at y = 60. It then checks two pixels at x = 50, the first column edge. The pixel at y = 62, inside the item, must be LightGray. The pixel at y = 30, above the item, must still be white. Calling the protected OnDrawItem through Private.Call avoids needing a handle or a visible form.